When this panel sits inside a container that gives it unlimited width, such as a horizontal StackPanel or a ScrollViewer, its measure step reports infinite width. That is not valid for layout. The panel should report a finite width based on its children in that case, and keep filling the available width when that width is bounded.

MeasureOverride currently sums a minimum height from the children, raises it to PreferredMaxHeight when that is larger, and then returns availableSize.Width unchanged. When the parent measures with infinite width, the panel hands infinity back as its desired width. WPF rejects that, and it breaks any container that measures unbounded. The height logic is fine; only the width is wrong. I'll track the largest child DesiredSize.Width inside the same loop that adds up the heights. I'll return that value only when availableSize.Width is infinite, and keep the full available width otherwise, so bounded layouts behave exactly as before.

There is a caveat. The existing comment notes that children with CanShrinkTo are not measured in this loop, so their DesiredSize is stale from an earlier pass or zero. The width I compute can therefore undercount them, probably on the first pass. I'm accepting that rather than measuring those children here as well, since that could change the height behaviour. A test should pin down three things: with infinite width, the desired width equals the widest child; with finite width, it still equals the available width; and the height is unchanged in both cases.